When the data-path form is scrolled, the mouse stops matching what is on screen. Clicking a shape that is visible under the cursor often grabs nothing, or grabs a different shape, because picking ignores the scroll offset. Zooming is also off: the point under the cursor drifts with each step instead of staying put, and it drifts further once the view is scrolled. Picking and zooming should act on the point the user actually sees under the cursor, at any scroll position. Painting should also stop leaving pens undisposed on every repaint.

Right now OnPaint shifts the Graphics by AutoScrollPosition before drawing the alu_path shapes. On screen, everything therefore sits in scrolled drawing coordinates. The mouse handlers skip that shift. The pick in the mouse-down path builds its tiny rectangle from e.Location, which is in client coordinates, and tests it against the untransformed paths. The right-click zoom and the zoom-out handler also anchor on e.X and e.Y. At any scroll position other than zero, the hit test and the zoom anchor are off by the scroll amount.

The fix is to carry the mouse into drawing space by undoing the same shift the painter applies. AutoScrollPosition is zero or negative, so the drawing-space point is e.X minus AutoScrollPosition.X, and the same for Y. The pick rectangle uses that point, and so does the mouse point in both zoom handlers. I could have moved the paths by the scroll offset, or removed the TranslateTransform and drawn in client space. Either would mean rewriting geometry every time the user scrolls, and mixing scroll state into the shapes. Converting the one incoming point keeps the paths in a single fixed coordinate space that only the user's own edits change.

The zoom offset formula is a separate bug. Scale is appended and Translate is prepended, so a point is shifted first and then scaled, giving (x + dx) times factor. For the cursor point to stay fixed, dx has to be -(x·factor − x)/factor. The current code uses 1.2 in the zoom-in handler and 0.8 in the zoom-out handler, neither of which is the real factor (1.1 and 0.9). At x = 100 it gives about −8.33, which lands the point near 100.83. The zoom-out case gives +12.5, which lands near 101.25, so the view creeps with every click. I'll write both handlers with the real factor and mouse.X and mouse.Y. Then 100 maps to about 90.91 and back to 100 under 1.1, and the zoom-out offset comes to about +11.11. The comments need rewriting to match, because the old worked examples describe the wrong numbers.

While I'm in OnPaint, each repaint creates three Pens and never disposes them. Since the form invalidates from inside OnPaint, it repaints continuously, so they pile up. One black pen and one burly-wood pen in a using block, shared across the three DrawPath calls, fixes that without changing what gets drawn.

The other form in this project has the same anchor formula. Its wheel handler calls base.OnMouseUp instead of base.OnMouseWheel, and it dereferences regions that stay null until button1 runs. Those get the matching formula, null guards, and the right base call in that form. ArcPath's path field also needs an initial GraphicsPath. None of that depends on this form, but the zoom math should stay consistent between the two.

A test should scroll the form by setting AutoScrollPosition, then press the mouse at a client point that lies over a shape only once the scroll offset is taken into account. It should drag and double-click, then assert where the path's bounds end up. That pins down the hit test and the drag in drawing space. A zoom check should confirm that the point under the cursor maps to itself after one step in each direction. Float rounding means the comparison needs a tolerance.